The host's screen print shows the HUD, gauges, fuel and camera, but nothing of the world the levels are flown over. That means the radar blips and needle, the package counts and the object pool. Tests cannot check pickups, puffs or radar state without this. The print should show them, as plain lines alongside the gauges.

Today the screen print in Host writes the instructor, the altimeter and velo needles via Needle, the fuel bar when fuel_quad is active, and the camera text and position. The world is now built in code by the Scene partial, which adds a CollectableManager and packages. To let tests assert on that world, the print needs one more block after the camera line. Rather than pile radar, collectable and pool logic into Host, I let the Scene side format it and have Host only append its result, passed through Plain like the other lines.

The radar needle is a gauge like the altimeter's, so the Scene code should read its turn the same way. For that, Needle has to be public instead of private, which avoids a second copy of the -180..180 wrap. The tests should pin down the blip names, the needle reading or "off", the per-group "n of m" package counts, and the count of puffs out. The count of puffs out should go back to 0 once the puffs finish.